The main GUI screen fails to start on anything other than Android, such as the Unity editor or desktop builds. It always asks a Java helper class for free memory. It should start on every platform, and Android should keep its real free-memory reading.

During setup, MainGui builds an AndroidJavaClass for "com.veldevia.utils.Static" and calls GetFreeMem to fill _freeMem. The comment says that value is read once and later compared against DataLoader.MemoryLimit. Off Android there is no Java runtime, so this call probably throws. The rest of setup never runs, including finding the "bundle" and "txt_bundle" children. I'll guard the Java call with Application.platform == RuntimePlatform.Android. I prefer a runtime check to an UNITY_ANDROID compile directive because it keeps the code in one form and also skips the Java call in the editor when the build target is Android.

On other platforms I'll set _freeMem to int.MaxValue. That way the later comparison with MemoryLimit probably treats memory as plentiful rather than blocking loads. I still need to confirm which direction that comparison goes. A test should check that setup completes in the editor, that the bundle UI is found, and that Android still reads the value from the Java helper.